The grid A* pathfinder returns poor paths and behaves differently from one search to the next. Step costs pile up on nodes just from being looked at as neighbours. Start nodes keep old costs from earlier searches. A cheaper route to a node already in the open set is judged against the wrong value. The finished path also ends with one extra point. Paths should be shortest routes, repeated searches on the same grid should give the same answer, and the path handed to the recognizer should contain each waypoint only once.

Right now the neighbour-gathering code adds COST_ORTHOGONAL to each walkable neighbour's g every time that neighbour is collected. How much a node's g grows depends on how often it is touched, in this search and in earlier ones, and not on the route that reaches it. When a node is first discovered, the expansion sets n.g = currentNode.g, which simply overwrites that. For a node already known, it computes n.g + currentNode.g + n.h and compares the result against n.f. That mixes the node's own cost with the heuristic, so the "found a cheaper parent" test is meaningless. The start node's g is never reset either, so it carries its cost from the previous search.

I want g to be set in two places only, which are the expansion step and the start node. The tentative cost is currentNode.g + COST_ORTHOGONAL. A new node takes that value. A known node is re-parented only when the value is strictly lower than its n.g. The neighbour finder then becomes a pure query that only collects walkable nodes and changes nothing. The start node gets g = 0 before it goes into open. I am keeping the tentative cost orthogonal-only because the neighbour lookup only visits the four orthogonal cells.

Reconstruction pushes one more point from currentNode after walking the parent chain, which probably duplicates a point the walk already added. I will drop that push so lastSolution and handlePath get a clean list. Tests should check three things. Two identical searches on the same grid return the same path. Path length matches the Manhattan distance on an open grid. A route forced round an obstacle is the shortest one and has no repeated points.